The error mail always goes through a hard-wired SMTP server on its default port. Sites that relay through a different machine, for example a server on the same computer, or that use another port, cannot send error reports. Host and port should be configurable.

Right now the send path builds an SmtpClient from a fixed host string and relies on its default port. After attaching _protocolFile it calls Send and sets Status to 0 on success. If anything throws, the catch block leaves Status at -1. Nothing can point the mail at a local relay or a non-default port without rebuilding the assembly. I want the host and the port to be settable, and I want the default to keep today's host with port 25. That way callers who change nothing still hit the same server.

I am making these static properties, not constructor parameters. The server is one setting for the whole application, not a per-message value. Startup code can then assign it once, probably from configuration, and that still needs wiring up. A test should check the defaults and that an assigned host and port reach the SmtpClient. It should also check that a bad host still leaves Status at -1.